When a host command causes the loaded level to change, the caller gets back an empty reply and has no idea the scene switched. The reply should report the newly loaded level's name, so the controlling side knows which scene is now active. A pending quit should still be reported as before.

Right now the command handler in Host splits the line, runs the matching case, and returns "quit" when Engine.quit is set and an empty string otherwise. Commands like "load" call Application.LoadLevel, and the caller never hears that the active level changed. I want a level change noticed no matter which command caused it, not only "load". So I capture Application.loadedLevelName before the switch and compare it afterwards. If it differs, I return "level " followed by the new name. The quit check comes first and keeps its priority, and unknown commands still return early with their error message.

One caveat I still need to check: depending on the Unity version, LoadLevel may not finish until the next frame. In that case the name read right after the switch may still be the old one, and no change would be reported. A test should cover "load" with a different level, a command that leaves the level alone (expect an empty reply), and quit (expect "quit").